The group resources page view model lives only in the app-specific RALRIVEL project. It also claims to be a UPC scan page view model, which it is not. Other apps that want the grouped resource links, with one group expanded at a time and helpdesk call or e-mail, cannot reuse it. I want it moved into the shared DraviRia view model layer as a reusable base that each app can extend.

Right now `RALRIVELGroupResourcesPageViewModel` sits in `RALRIVEL.ViewModels`. It derives from `BaseViewModel` and also implements `IUPCScanPageViewModel`, which has nothing to do with resource links. It probably got that from copying the scan view model. The scan view model, the flat resources list and the signature list are all moving into `DraviRia.ViewModels` as `Base…` classes. So I'll do the same here: rename the class to `BaseRALRIVELGroupResourcesPageViewModel`, put it in `DraviRia.ViewModels`, and drop the scan interface so the class only claims what it does.

I prefer a renamed base over keeping the old name in the shared namespace. That way an app project can still define its own concrete subclass and register it without a name clash. The bare `using Models;` has to become `RALRIVEL.Models.Core`, probably because the model types resolve from there once the class no longer sits in the RALRIVEL namespace. Both constructors are renamed; their bodies stay as they are. The parameterless one still skips the base dependencies, the message subscriptions, the commands and `ListViewWidth`.

Whatever references the old type still needs a look: page bindings, view factory registrations, and anything resolving it through `IUPCScanPageViewModel`. A test should pin down that the parameterless constructor works in the new namespace, and that the type no longer implements the scan interface.